The teardown at the end of the test that starts the program repeats the list of worker thread fields and the reflection lookup that reads them in two places. When the program fails to end, it also aborts the workers while the UI thread is still running. The thread names and lookup should live in one place, and the UI thread should be stopped first, so the test always leaves no threads behind.

Right now the teardown asks the form to close and gives UiThread up to 20000 ms to join. If the join fails, it walks "ClockThread", "SendOutCodeThread", "ThreadPollRadio" and "ThreadPollCatPort", reads each private field of MelroRix.frmmain through reflection, and aborts that thread. Only then does it abort UiThread and fail with "the program did not end". After that, a second loop repeats the same reflection lookup and gives each worker 60000 ms to join. So the list and the GetField/GetValue expression are written twice. The order in the failure path also looks backwards: while the UI thread is alive it can probably still touch or restart workers, so it makes more sense to stop it first and then the workers.

I'll define the workers once, as a query over the four names that yields each field's value as a Thread, and enumerate it in both places. The query is deferred, so each enumeration reads the fields as they are at that moment. That matches the old behaviour of looking them up at the point of use. The per-thread failure message can no longer name the field, so it becomes the generic "a worker thread did not end". A test should pin down that a hung program fails with "the program did not end", and that all four workers are joined or aborted either way.